The enemy generator hardcodes the number of enemy kinds as 12 and refers to the jellyfish by its raw index 2. Adding, removing or reordering kinds in the enemy type enum then silently breaks wave spawning or spawns the wrong unit. The generator should follow the enum instead.

At present, gen_wave loops i from 0 to 11 over gen_wave.enemy_nums and calls gen_unit(i). The periodic jelly spawn calls gen_unit(2) and depends on a comment to say that this means jellyfish. The enemy_gen_data_t constructor also allocates new int[12], and its doc comment describes the out-of-range case with the literal 12. So three places hold a copy of the enum's layout. If a kind is added, the wave loop never reaches it, or the array comes out shorter than the enum. If the order changes, index 2 stops meaning jellyfish.

I'll cast enemy_t.type_t.num wherever the count is needed and enemy_t.type_t.jellyfish for the jelly spawn. That way the array size and the loop bound come from one source. This depends on num being the last enum member and every member before it having a contiguous value from zero, which I still need to confirm. gen_unit's own dispatch on the int probably needs the same treatment. A test should build a wave with one of each kind, check that every kind spawns, and check that the jelly tick produces a jellyfish.